Calls to the app market for app updates, app recovery and app scores still go through the old HTTP post helper, while the rest of the client is moving to a single set of helpers that return response content. These calls should use the same path so all server requests behave consistently.

The update check builds a URL with duid, guid and clientVersion and posts the serialized app list. The recovery lookup posts to its own URL with the user and system counts. Both call HttpService.GetHttpPostResult and deserialize the string only when it is not null. The app score lookup in another model does the same. Other code is moving to the HttpService helpers, such as GetHttpResponseContent and GetHttpResponse, with proxy handling done centrally in HttpService. These callers should follow, so I switch them to GetHttpPostResponseContent.

The callers already treat null as failure, so the rest of the code stays as it is. What I still need to confirm is that GetHttpPostResponseContent returns null on failure rather than throwing or returning an empty string, because an empty string would reach JsonConvert. Any remaining callers of GetHttpPostResult elsewhere also need a search. A test should pin down that a failed post leaves updateApps and recoveryApps unset, and that a valid JSON body still deserializes as before.